Reading a table's columns and identity column currently goes through the target database's own sp_executesql, taking the object id as a special extra argument. Only the database-files query needs to run inside the target database, since FILEPROPERTY reads the current database. The column read should become an ordinary parameterized query against the named database's catalog. It must still leave the connection's current database unchanged and still report column type names correctly, user-defined types included.

Today EnsureAllTableDataPopulated builds its command with DatabaseUtil.CommandInDatabase, passing table.TableId. That wraps ColumnsSql in EXEC [db].sys.sp_executesql with an @object_id argument, and the caller then attaches connection.Connection. The indexes and tables readers are moving to plain queries that name the catalog as {0}.sys.…. CommandInDatabase is shrinking to a private, files-only helper with no object-id overload, so this caller has to move too. I'll put {0} before sys.columns and sys.identity_columns and fill it through DatabaseUtil.InDatabase with the owning database's name. I'll also create a SqlCommand that binds @object_id as an int to table.TableId.

The subtle part is TYPE_NAME(c.user_type_id). Inside the target database it resolved correctly. Run from another database, it would look the id up in the connection's current database and give wrong or null names for user-defined types. So I'm joining {0}.sys.types on user_type_id instead. I no longer set command.Connection here. I still need to look at how SqlUtil runs a command with the ConnectionState, to be sure it attaches the connection. Database names containing ] must survive the bracketing. ColumnsSql has no other braces that string formatting could trip on. A test should read columns and the identity column of a table in a database other than the connection's. It should check that user-defined type names come back right and that the connection's database is unchanged afterwards.